When a flow card is scanned to start a step, the time record written to t_gxtime stores the wrong planned quantity (FQtyJH). It should hold what is still left on the sheet's entry, not a quantity carried over from elsewhere. Otherwise, later planning and reporting work from an inflated or stale figure. I also want coverage confirming that a finish under the minimum duration records no actual hours.

In frmBillJXCEntryDTZT the save path already computes FQtyDD. In the branch visible here, that is Math.Max(entry.FQtyJH - entry.FQtyLP, 0), so the remaining quantity never goes below zero. But the call to _SaveOne ignores it and passes timeItem.FQtyJH. That value probably does not reflect what the entry still has to produce. The fix is to pass FQtyDD, since the clamp and whatever other branches set it already exist. I would rather not recompute the remainder inside _SaveOne or change timeItem itself. That would duplicate the logic and might change other callers. Before settling it, I still need to check how FQtyDD is set outside that If block.

In ZtScanTests, the first-step scan test should read FQtyJH back from t_gxtime, cast to signed for a stable string comparison. It should expect 10, the remaining quantity for the fixture, alongside the existing action, employee, step, machine, last-step and drawing columns. In the short-duration test, the log already checks for the "实际工时低于36秒将不统计工时" message after 35 seconds. I will also assert that FHourSJ in ICMakeFlowEntryMX stays 0, so the rule is pinned in stored data and not only in the log text.